Two internal helpers in the text engine still carry options that no caller uses. Section-table growth accepts an explicit target size, and pagination requests accept a "partial" mode that only lays out the next two pages. Every caller asks for the default behaviour. I want these helpers reduced to that behaviour so the code says what actually happens and dead branches go away.

ExpandSectArray currently takes a count. A negative count means grow by half, to MaxSects + MaxSects/2 + 1. It returns false when the requested count is not larger than MaxSects. RequestPagination(full) repaginates to the end when full is set and asks Repaginate for 2 pages otherwise. As far as I can tell, every caller of ExpandSectArray passes -1, and the reader, the one caller of RequestPagination, always passes true. So the explicit-size path, the "no growth" early return and the two-page path are probably never taken. I should still grep for callers before settling on this.

I'm keeping the signatures as they are, so the parameters just become ignored. That avoids touching call sites in the other files, and I'll update the summary comments to say the value is fixed. ExpandSectArray then always sets count to the half-growth size. That size is always larger than MaxSects, so dropping the early return loses nothing. RequestPagination always passes 0 to Repaginate. A test should check that the tables grow by half and that new slots copy section 0. It should also check that a pagination request in page mode covers the document through to the end.